Top-level skills are called "Main" in the skill-type enum, while the rest of the design calls them "primary" skills. The names should match everywhere, including the sheet-filling code that puts secondary skills into the "Specialization" and "%" fields. A secondary skill should also be able to record which primary skill it depends on. Filling the PDF form must keep working as it does now.

The form-filling loop walks character.Skills in order. When a skill's skillType is Skills.SkillType.Main, it resets numspec to 1. Each later secondary goes into "Specialization X-Y" and "% Xc" under the most recent main skill. A secondary listed before any main skill gets main number 0. I am renaming the enum member Main to Primary and adding a nullable preReq of type Skills to the skill class, so this comparison has to use SkillType.Primary or the file will not build. I'm keeping the grouping by list order for now. Looking up each secondary's preReq instead would change which fields a skill lands in, and it would need rules for a missing or dangling prerequisite. That belongs in a separate change.

While I'm in this file, I'm trimming the using list down to iText.Kernel.Pdf, iText.Forms and iText.Forms.Fields, plus the System and other non-iText ones. The dropped namespaces look unused, and a build will confirm it. I still need to check other places that reference SkillType.Main. A test should fill a sheet with primaries and secondaries in several orders, including a secondary before any primary. It should check that the specialization and percentage field names match the current numbering, with the count restarting at each primary.